When an app's runtime is created, every runtime made earlier silently switches to that app. Its access and jsapi tokens are then read from and saved under the newer app's keys. Each runtime should keep working for the app it was created with.

Today every token method in WXAppRuntime builds its Redis key from the static WxAppInfo. The constructor that takes an AppInfoModel overwrites that static. So once runtimeB exists, runtimeA's GetAccessToken reads appB's key. I will give each instance a readonly appInfo that is set at construction. The parameterless constructor copies the current static into it. The token getters and savers will use the field instead of the static. I am keeping the static write in the other constructor, because getOAuthRedirectUri and later parameterless instances still read it. Removing it would change their behaviour, so I will update the doc comments instead.

The existing test never catches the problem. It builds a fresh runtime for each app right before reading, so the static always matches. I will keep runtimeA from before runtimeB is created, read through it, and assert "token-of-a" with no extra stub requests.